Base64url encoding for API key secrets and for file names exported from stored hashes (SFTP host keys, webhook gateway key pairs) relies on a utility in the shared contracts library. It should instead come from the server's own business-logic helpers, so that server code has one consistent place to get URL-safe Base64.

Right now the API key generator takes 32 random bytes and encodes them with ConvertUtil.ToBase64UrlString from Morph.CSContracts.Util. It keeps the first 6 characters as a hint, and the comment says the 43-character result makes inserting at index 6 always work. The SFTP host key export and the webhook gateway key pair export call the same utility to turn a stored standard-Base64 hash into a file name. I want all three to use ConvertHelper.ToBase64StringUrlSafe from Morph.Server.BusinessLogic.Helper. That means a new using in each file. The Morph.CSContracts.Util using in the key generator may still be needed for other things, so I'll check before dropping it.

The risk is a change in output. The new helper has to use the same alphabet and leave out padding, just as the old call does. Otherwise key length changes, the hint and index-6 insertion could break, and the exported file names would differ. Other callers of ConvertUtil.ToBase64UrlString probably exist and still need a look. A test should pin the helper against the old call for 32-byte inputs and for bytes that produce '+' and '/'.